The program only works as a 32-bit process. On a 64-bit runtime it writes and reads its helper structures at fixed 4-byte offsets, although each of those structures starts with a pointer that is now 8 bytes. Those writes land on the wrong field. Several native calls are also declared with 32-bit integers where the Windows API uses pointer-sized ones. A window handle given with `-w` is rejected or cut short when it does not fit in 32 bits. The program should run correctly as a 64-bit process, and `-w` should accept any handle value.

Several small helpers in Module1 lay out two-field structures by hand. The loader cleanup, StreamCreatorWrapperConstruct, ContStreamPlayerWrapperConstruct and StreamInfoReaderWrapperConstruct each null the first pointer at offset 0. They then null a second pointer at `(byte*)e + 4`. WCharStr2CharStrGet zeroes its 520-byte buffer at `+4`, converts into it and returns it from there. That `+4` is correct only when a pointer is 4 bytes. The struct definitions put a real pointer-sized field first: CDllLoader has a module handle then the entry, the wrappers have a loader then the interface, and WCharStr2CharStr has a `char*` source then a fixed 520-byte buffer. On a 64-bit process the second field therefore sits at offset 8. The current code writes null into the upper half of the first pointer and the lower half of the second field, and leaves the upper half of the second field untouched. In WCharStr2CharStrGet, the memset and the conversion overwrite the top of the source pointer and then stop 4 bytes short of the end of the buffer.

I want the offsets to follow the pointer size, so I'll use `sizeof(void*)`, or `sizeof(char*)` for the converter. I could switch these functions to the named struct fields instead. That is a wider rewrite, though: it would mean changing every caller's cast and the signatures of functions that take raw `e` pointers. `sizeof` keeps the code in its existing raw-offset form and is correct on both 32-bit and 64-bit. WCharStr2CharStr's buffer is a fixed `sbyte` array with byte alignment, so with sequential layout it directly follows the pointer. That makes `sizeof(char*)` the right offset. I'll also update its doc comment so it no longer says "+4". The memset length and the 520 passed to WideCharToMultiByte stay as they are.

The P/Invoke declarations need the same care. `operator new` (the `??2@YAPAXI@Z` entry) takes a `size_t`, so its parameter becomes `nuint`. PostMessageW takes a WPARAM and an LPARAM, which are pointer-sized unsigned and signed values, so p2 becomes `nuint` and p3 becomes `nint`. With `uint`/`int`, a 64-bit call is probably still passed in registers, but the upper bits are undefined. Any pointer-sized lParam would also be truncated. Every call site of these two functions needs a look to check that the arguments convert implicitly. A `uint` widens to `nuint` and an `int` to `nint` without casts, so most should compile unchanged. I'll check any site that passes a negative or computed value.

The `-w` option currently does `(HWND__*)uint.Parse(args[index])`, which rejects any handle above 32 bits. I'll parse it with `long.Parse` and cast through `nint`, so a 64-bit handle passes through intact. One edge case is a negative string. Today uint.Parse throws on it. With long.Parse it is accepted and becomes the sign-extended pointer value. That matches how handles are often printed as signed values. In a 32-bit process the `nint` cast truncates a value that is too large. That mirrors what a 32-bit handle can hold anyway. The comment next to the parse must say pointer-sized instead of 32-bit. The default of 1147 for the message, and the way a later -m overrides it, stay the same.

Beyond this file, I should check the rest of Module1 for other `+4`-style offsets over pointer fields and other Win32 imports with 32-bit WPARAM, LPARAM, size_t or handle types. Only the ones listed here are in scope for this step.

Tests should cover the following. On a 64-bit process, each construct function must leave both pointer fields of its struct null after starting from non-null values. WCharStr2CharStrGet must convert a known string, return a pointer equal to the struct's buffer field, and leave the `source` pointer unchanged. A `-w` argument larger than `uint.MaxValue` must yield the same handle value. PostMessageW must receive a full-width lParam.